The AI's token cache, which holds cards that a move would summon for its evaluations, builds those cards directly on the real player sides. That can give them a view and change real side state even though they never enter play. The cache is also never rebuilt when the board changes, so evaluations keep reading token cards made from an old state. Tokens should be built so that they have no view and leave the real sides untouched. They should also be rebuilt from the current board whenever the pool is refreshed.

At the moment, AITokenManager keeps one dictionary of tokens per side, keyed by card id. On a cache miss it calls CreateCard on the real _self or _opponent, with a made-up index of -1 - pool.Count, and it catches every exception, logs a warning and stores null. UpdatePool only removes entries whose value is null, so a failed id is tried again later. Its comment, though, talks about card ids missing from the card master. Tokens that were built successfully are never replaced. Because they hang off the real players, creating them can probably give them a view or register them with a live side. That is the side effect I want to remove.

My fix is to build the tokens on a virtual copy of both sides. I create a BattlePlayerPair of _self and _opponent and call VirtualClone with CloneActualFlags.None. I do this lazily, on the first miss, so that an AI which never asks for a token pays nothing. Creation then goes through CreateNextIndexCard on the cloned side, which lets the copy choose the index instead of my negative counter. I narrow the catch to ArgumentException. A bad token id still logs and caches null, but any other failure now surfaces instead of being hidden. UpdatePool now drops the virtual pair and clears both dictionaries, so the next request clones the board as it is now. It also retries any failed ids as a side effect. Patching tokens in place is not an option, because they belong to the old copy.

Tests should check that asking for a token does not change either real side, that two requests with no refresh return the same instance, that calling UpdatePool produces a new instance, and that an unknown id returns null while exceptions of any other type still propagate.